When a player is signed in to Facebook, the friends table on the results screen does not show the player's real Facebook name. The player's own row should carry the name Facebook reports for them, just as friends' rows carry their names, so the table reads correctly.

Today, when FB.IsLoggedIn is true, the ranking asks the Graph API only for "/app/scores" and fills in the friends' names and scores from the answer. The player's own row takes its name from fb_user_name / my_name, which nothing here sets from Facebook. The existing test gets around this by expecting FbFriends.fb_user_name in the player's slot rather than an actual name. The player's Graph API score record carries a "user" object with a "name", so I can ask "/me/scores" too and set fb_user_name and my_name from it.

I keep the same error handling as the friends query: if result.Error is not null, nothing changes and the current name stays. This request is separate from the friends one, so the order of the answers probably matters. I still need to check that the name is set before the table is built. The test should record the player's score under the name "Dan" and assert the exact order Ann, Dan, Bob.